The interop helpers in Module1 call native routines under opaque three-letter names such as arj, bgs through bgz, azo, bhc and bhd. Nobody can tell from a call site what a routine does. A reader can't see whether a call sets the month or reads it, or whether it returns an array's rank or its dimension sizes. That makes the date/time, decimal, string and array marshalling hard to review and easy to break. These routines should carry descriptive names that say what they do, and the conversion behaviour should stay exactly as it is.

Module1 is where .NET values cross into the native VM and back. DecimalToLevel builds a native IDecimal from a managed decimal through arj and stores the pointer into pVal, then returns 13. DateTimeToWL resets a CDateTimeBase with bgs, then sets year, month, day, hour, minute, second and millisecond through bgr down to bgl. DateTimeFromWL reads the same seven fields through bgt up to bgz and passes them to the DateTime constructor. Another helper copies a marshalled UTF-16 buffer into pclOut with azo. The array helper gets the rank with bhc and a pointer to the per-dimension sizes with bhd. All of this works. The only problem is that the names say nothing, so a reviewer has to check argument order against the native side just to know whether bgq sets the month or the day.

The cause is just naming. These entry points were bound under meaningless identifiers. I can infer each one's meaning from how it is used here. The setters line up one-for-one with the DateTime properties, and the getters line up with the constructor's parameter order. The value from bhc is compared to 0 and used as an array length, so it is the dimension count. The value from bhd is read as an int pointer next to that count, so it is the dimensions array.

I'm going to rename the routines themselves rather than add comments or thin wrappers around the old names. Comments drift. Wrappers leave the opaque names visible and double the surface. The new names are VMNewDecimal, DateTimeReset, DateTimeSetYear through DateTimeSetMillisecond, DateTimeGetYear through DateTimeGetMillisecond, WideStringAssign, CommunArrayDimensionCount and CommunArrayDimensions. Each one starts with the object it works on, so related calls sort together. I'll keep the CDateTimeBase casts, the argument order and the return value of 13 untouched, so nothing about the data flow changes.

The main risk is mapping a name to the wrong routine. Swapping two setters, or two getters, would still compile, because they all take an int. It would then silently corrupt dates. So I'm pairing each setter with the property it receives and each getter with its constructor slot, not going by the alphabetical order of the old names. The getters run bgt to bgz for year through millisecond, while the setters run bgr down to bgl. Those two orders go in opposite directions, and that is exactly where a slip would happen.

Renaming only the call sites won't compile. The declarations of these routines live somewhere else in the project, probably in another part of this partial class, and they need the same renames there. Any other call sites also need updating, so I'll search the whole solution for each old identifier. If any of them are bound to native exports by entry point, the exported symbol has to stay the same and only the managed name changes. That still needs a look.

A test should round-trip a DateTime with distinct values in every field, for example a day above 12 and non-zero milliseconds. It should go through DateTimeToWL and back through DateTimeFromWL and assert equality, which would catch any swapped field. It should also cover DecimalToLevel returning 13, a string copied through the wide-string path, and a multi-dimensional array whose rank and lengths come back matching the original.